The course library's namespaces have been consolidated, so the catalogue's OrmLite topic contents provider no longer builds against it. It should reference the course facade and material repository types in their new locations and keep behaving exactly as it does now.

OrmLiteTopicContentsProvider takes an ICourseRepository and an IMaterialRepository<ICourseFacade>, and stores the repository in _facadeRepository. Today it finds those types through Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Course. After the reorganisation, the facade types probably live directly in Calvanex.Courses and IMaterialRepository in Calvanex.Core. I'll replace the two old imports with a single using of Calvanex.Courses.

The file already imports Calvanex.Core, so a bare IMaterialRepository might look sufficient. But pulling in Calvanex.Courses probably brings a second type with the same name into scope, which would make the reference ambiguous. For that reason I'll fully qualify it as Calvanex.Core.IMaterialRepository on both the field and the constructor parameter. A using alias would also resolve it. Full qualification matches how the sibling OrmLite classes are being updated: the document streamer, the ticket and topic factories, the question providers and the SCORM handler.

Nothing about behaviour should change; the constructor's null checks stay as they are. The check is that the project compiles and that the container still resolves this constructor's repository parameter to the registered Calvanex.Core.IMaterialRepository<ICourseFacade>.